The test suite sets up restricted users in several places. ViewOnlyUser, a local Clerk helper, and inline code in the purchase order test each create a user and save rights their own way. We want one shared way to build such a user that also covers the cases these copies handle: no add right, and a non-administrator user category.

Today AdministrationTests.UserWithoutDelete takes params string[] forms. It grants view, add and edit on the named forms and delete nowhere, with password "pw" and category 1. The other helpers differ in small ways. ViewOnlyUser grants view only. Clerk sets add from a flag and uses category 2 with its own password. The purchase order test uses category 2 as well. I'll widen UserWithoutDelete to take the forms as an array plus an optional canAdd and an optional category, and pass the category through a new NewUser parameter. Then the copies can go, and their callers switch to "pw".

Making the forms an explicit array breaks the params call form. So this COA test's call has to pass new[] { "COA" }. Its behaviour stays the same: the defaults keep add on and category 1. The test should still pin the refusal message "Warning: You are not authorized to perform delete operation" for the clerk.

There is one edge case. Callers of ViewOnlyUser now get edit and add rights too. Those tests probably check only that delete is refused, but that is worth a look.